In drawer maintenance, changing the add/remove reason does not update anything bound to that reason, because the change notification goes out under the wrong property name. Also, a transfer's "from" drawer entry has its amount negated, even though IsAdded=false already marks it as a removal, so amounts come out wrong. Both should behave correctly.

The setter for AddRemoveReasonUdlvId stores the value and then calls NotifyChanged("SelectedReason"). The comment next to it even says the change goes out under that other name. Bindings on AddRemoveReasonUdlvId therefore never refresh when it changes. I'll raise the notification under the property's own name. Before I drop "SelectedReason", I still need to check whether anything listens for it, since that listener would stop hearing about the change.

For the source-side entry of a drawer-to-drawer move, the model sets Amount = this.Amount * -1 and also IsAdded = false. The direction is already carried by IsAdded, so negating the amount as well probably leads to a double reversal wherever the entry is applied or shown. I'll pass the amount through unchanged. A test should check that the from-drawer entry carries the positive amount with IsAdded false. A second test should check that setting AddRemoveReasonUdlvId raises PropertyChanged under that exact name.